When I move a column in the sales-entry grid's column customize screen (for example, moving 単位 above 数量) and register it, the sales grid does not always show the saved order, either right away or after reopening. On Mono the displayed order has to match what was saved.

The loop in FrmGridColumnCustomize walks the saved rows and sets each column's DisplayIndex to Sort - 1, then applies Visible and Width. On .NET, setting DisplayIndex shifts the other columns out of the way. Mono does not do that. It can leave two columns claiming the same index with no defined order between them, so the column I just placed may not end up at Sort - 1. I keep the single pass, because the later rows will place the columns that follow. After the assignment I read back the column's DisplayIndex. If it is not Sort - 1, I find whichever column still holds Sort - 1 and push it further back, to Sort + 1, past the slot the next row will fill.

If the assignment takes hold, as it does on .NET, this check does nothing. Re-sorting the whole grid afterwards would be a bigger change. The test should drive FrmSalesReg: move grdSales_Unit up one, register, and check that the visible columns ordered by DisplayIndex put Unit just before Suu. It should check this on the open owner and again on a freshly opened form.